The RegentGeneric web service client keeps the handler list for each async completion event in a private field with a short, meaningless name such as bu, bv, cb or cj. To see which operation a field belongs to, a reader has to track it through the event's add and remove accessors. This makes the completion callbacks hard to read and review, and easy to wire to the wrong event. The backing fields should carry names that say which operation's completion they hold. Behaviour must not change: the same handlers run at the same times with the same event arguments.

Each async operation on RegentGeneric has a private completion callback, for example OnGetCustomerListByCustomerGroupForMoveIOOperationCompleted or OnIsDictExistsOperationCompleted. The callback checks a delegate field for null. If it is set, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a typed args object built from Results, Error, Cancelled and UserState. SaveDataSet is the exception: it builds a plain AsyncCompletedEventArgs with no result. The delegate fields are named bu, bv, bw, bx, bz, ca through cj, and the names tell you nothing. I can map a field to its operation only by looking at which event's add and remove accessors combine into it. In the related partial files the same holds for bi through bm and ck, cl.

I want to rename each field after its event, with an Event suffix. bu becomes GetCustomerListByCustomerGroupForMoveIOCompletedEvent, cb becomes CanDeleteBaseCompletedEvent, and so on for every operation. Keeping the suffix avoids a clash with the public event, which already takes the plain Completed name. I could instead turn these into field-like events and drop the explicit accessors. That would be a larger semantic change. It would also drop the add and remove bodies and their comments in the partial that declares the events, which document how Combine and Remove behave. A plain rename keeps every line's logic the same.

Because the class is partial and spread over several files, the rename has to be consistent in three places. One is the field declarations. Another is the add and remove accessors, which call Delegate.Combine and Delegate.Remove on the field. The last is every OnXxxOperationCompleted callback. The partials I can reach already use the new names in their accessors and callbacks, so this file must follow, or it will not compile. I still need to check where the fields themselves are declared and make sure each declaration takes its new name. I also need to search for any other reference to the short names outside these methods. One XML doc comment in the event file names the field bj; it should name the new field instead.

I need to watch the mapping carefully. The short names skip letters: bz follows bx with no by in this file, and whether a by field exists elsewhere still needs a look. A rename done by position instead of by actual use could bind an event to the wrong callback. I will check each pairing against the accessor that combines into it. One example is SaveDataSetCompleted with bz, now SaveDataSetCompletedEvent. The null check and the invocation in each callback must name the same field, or an unsubscribed event would throw or a subscribed one would be skipped.

Threading and behaviour stay exactly as they are. The callback still reads the field twice, once for the null check and once to invoke. A handler removed between those reads is a concern that exists today. I am not changing it in this step, to keep the rename purely mechanical.

A test should subscribe a handler to each CompletedEvent and drive the matching OnXxxOperationCompleted with an InvokeCompletedEventArgs. Since the callbacks are private, that means reflection or a harness. The test should assert that the handler runs once with the expected Results, Error, Cancelled and UserState. It should also confirm that nothing is raised after the handler is removed, and that SaveDataSetCompleted still gets AsyncCompletedEventArgs.